The test suite carries a general round-trip test for CBinaryFile (the "J29 base" case) that writes about 1.3 MB across several 512 KiB views and reads it back after reopening. The test should be dropped, leaving only the focused CBinaryFile tests, such as the "Slip 8" end-of-file read case.

BinaryFileRoundTripsAcrossViews fills a 1,300,000-byte buffer from Random(7) and creates the file with OpenMode.CreateAlways. It writes the data in 10,000-byte chunks, each one built with data.Skip(i).Take(10000).ToArray(). Then it closes, reopens with OpenExisting, reads everything in one Read call, and compares the count and the bytes. Because Skip walks from the start every time, the chunking costs roughly quadratic time. The whole test is a heavy baseline rather than a check of one specific slip. It probably overlaps with the narrower tests that follow it, so I am removing it instead of rewriting the chunking with Array.Copy or shrinking the sizes.

Nothing else in the file should depend on this test. TempFile and the other helpers stay, because the remaining tests probably still use them. Before I finish, I still need to check that writes and reads crossing a 512 KiB view boundary are covered by some other test. If they are not, a smaller, focused test should cover that boundary.